When finalizing a trip, if generating the memo, config form or cancelled-delivery transactions fails, the error is only logged and the upload still runs. That sends an incomplete batch to the server. Finalizing should stop and show the user a trip-uploading error.

Right now GenerateTransactionOnFinalizingTrip wraps GenerateTransactionForMemoAndConfigForm and the rest of the generation in a try/catch. The catch only logs through NGLog.Logger("GenerateTransactionOnFinalizingTrip"). Control then returns normally, and the caller goes straight on to UploadFinalizedDeliveries(false). The comment above that call already says these transactions must exist before UploadTransactions runs, because that step uploads everything pending in one batch. Swallowing the failure breaks that ordering assumption: a partial set gets uploaded and the trip is treated as finalized.

I keep the log inside the helper so the diagnostic still carries its logger name, and add a rethrow. Then in the finalizing branch I catch around the call and return GetControllerResult with ShowError and the "ermsgTripUploading" resource string, so UploadFinalizedDeliveries is never reached. I return a controller result rather than letting the exception propagate further, because this branch already reports outcomes that way. I also update the helper's comment to describe the new behaviour. A test should make generation throw and check two things: the ShowError result comes back, and no upload is attempted.